In Iap.HTMLTitle, the local holding the title colour (#5dd2ee) is named colorTitleSuffix. That name suggests a suffix, but the colour actually wraps the tier word and " of ". The name should say what the value is, so readers aren't misled. Output must not change.

HTMLTitle builds rich text from three pieces. The tier word and " of " go in one colour tag, and then either the coin or the gem colour tag follows, depending on isCoins. The hex string that colours the first piece is stored in colorTitleSuffix. Nothing about it is a suffix: it colours the opening part of the string. The neighbours coinColor and gemColor hold whole tagged strings, not bare hex values, so copying their pattern as "titleColorTag" would also be wrong. I'll call it titleColor. It reads as "the colour of the title", which matches its use inside the "<color=" + … + ">" concatenation.

This is a rename of a local in one method, so its only other use is the return expression. The returned string stays byte-for-byte identical for both values of isCoins, and the existing comment still holds. No callers are affected. A test should pin the exact output: for example, "Pile" with isCoins true gives the cyan "Pile of " followed by the gold "Coins" tag. The same check with isCoins false should give the purple "Gems" tag.